The group member dialog code still refers to namespaces and methods by unreadable names, such as the namespace imports and the accessor chain AppServices.jAXtVwOHfY().dTTyeCpl0H() plus Notifier.JVe1jrqd5r. The rest of the client is moving to meaningful names for the same members. This file should follow suit so it keeps compiling and stays readable, with no change in what the dialog does.

Today this dialog imports three namespaces with unreadable names. It reaches the organization directory through AppServices.jAXtVwOHfY().dTTyeCpl0H().D8eNH0QwYD().GetOrgFullName(selectedOrgId) in two places: once at setup, and again on each selection so the label tracks selectedOrgId. It reports completion with Notifier.JVe1jrqd5r. The same members are being renamed across the client. In the other files, jAXtVwOHfY becomes GetChatContext, dTTyeCpl0H becomes GetTalkDirectory, and JVe1jrqd5r becomes ShowMessage. Two of those imports become App.OrganizationModels and AccountServices. Once those renames land, the old call sites here will no longer compile, so they have to move in the same change.

I'm keeping this to a mechanical rename so behaviour stays identical. D8eNH0QwYD keeps its name because the other files still call it that way, and I won't guess a name for it. The SystemString.fhvbfd argument stays as it is too, and so do the L(...) lookups. I still need to check that AccountServices really supplies what the old second import provided. Both GetOrgFullName call sites must change together. A build is the main check. Beyond that, a quick run should confirm that the org name label still fills in on load and updates on selection, and that the success message still appears.